On the thermistor user-define page, entering a temperature that is not a number (such as "zero") on the resistance/temperature tab and pressing Calculate probably throws out of the click handler. It should instead report that the data format is invalid and leave the coefficients unchanged.

Today btnCalcuate_Click branches on tabUserDefine.SelectedIndex. Tab 0 only refreshes the hex form of typed coefficients. Tab 1 solves for the coefficients from three resistance/temperature pairs through lineq. The handler has no guard around parsing the text boxes, so a word like "zero" in txtT1 probably escapes as an unhandled format exception. lineq is also void: on a singular matrix it shows "A is singular." and returns, but the caller cannot tell and carries on with whatever xarr held.

I will wrap the handler body in a try and show a "Calculate failure." / invalid-data-format message in the catch. That covers every box at once, where per-field TryParse calls would repeat the same check many times. I will also make lineq return false on the singular case and true after back-substitution, so the caller can stop before writing coefficients.

The test extends the existing form scenario. It switches to tab 1, sets txtT1 to "zero", captures message boxes and clicks btnCalcuate. It then pins the exact captured text and checks that txtAHex still equals the value read back from the module earlier.